The XML doc comments on the POS contract records still carry internal planning references: section markers like "R4 §7.2" and ticket numbers like "RMS-2412" and "RMS-2465". Readers of the generated docs or IntelliSense can't resolve them, and they go stale fast. The comments should describe only the purpose of each type, with those references taken out. Wording and behaviour otherwise stay the same.

The summaries on PosCashSettingsDto, PosCashCounterAccountDto, PosCashCounterAccountsDto and PosCashMovementRequest all end with the parenthetical "R4 §7.2". The cash-settings one also has "cash-handling polish pack". These point to a planning document that anyone reading the contract can't see, so they add noise without meaning. I'm stripping just that tag and keeping the useful part. Where a parenthetical names the "pos:cash list" operation, I keep that mention, because it tells a reader where the record is used. The pos:cash payload summary loses its parenthetical entirely. The remarks block and the method bodies, such as the threshold clamping helper, stay as they are.

The same cleanup applies to the German Behavior-Settings record, which drops "RMS-2412" from its summary and "RMS-2465" from the Layout param doc. Other contract files probably carry similar tags, and I'll grep for "R4 §" and "RMS-" to catch them. This is comment-only, so there's nothing behavioural to test. A build is still worth running so that malformed XML doc warnings surface.